When a site is exported and then imported, CO2 and VOC tiles lose the sensor sets they list. Temperature, humidity and other tiles keep theirs. The export should carry the CO2 and VOC sensor sets too, so an imported site shows the same sensors on those tiles.

LoadMenuItemDetails attaches each set an item refers to so the export writes it inline. It looks up sets by id, treats ids of 0 or less as no set, and fills HumiditySensorSet and the other sensor sets through Database.Instance.GetSensorSet. Its summary says outright that Co2 and Hvoc sets are not attached. That was tolerable while those tiles had no set to edit. The tile settings now let the user pick sensors for Co2Widget and HvocWidget, so leaving them out drops real data on export. The fix is to follow the existing pattern: load Co2SensorSet from Co2SensorSetId and HvocSensorSet from HvocSensorSetId when the id is positive, and drop the exclusion from the comment. The import side probably already saves these properties the way it does the other sensor sets, but I still need to check that.

For the test, I give the CO2 tile (type 48) and the VOC tile (type 50) a saved set with Sensor0 true before exporting. After importing, I check that each tile's set id resolves to a set that still has Sensor0.